The audit module's shared enums cannot express several things the compare-audit work needs. There is no way to record whether a unit's comparison with its submitted counterpart has finished. There is no marker for the 清单部分 (bill section) state. The module also has no short name of its own for the host's Spxcqz table. Without these, project nodes cannot carry their compare state, and code has to spell out the host's long table type everywhere.

Right now the state enum in this models file ends at BackDataResume. Nothing here describes how far a unit's comparison has progressed. The project-node expand is gaining a ShGcState property next to CurrentGc, the submitted node being compared, and that property needs a type. A two-value enum, None and MatchFinish, is enough. I'm not reusing the big state enum, which mixes unrelated flags like Matched_success and would make the property ambiguous. I'm also adding 清单部分 at the end of the existing enum rather than in the middle, so earlier members keep their positions. Any stored numeric values still deserve a look.

For the table name I'm adding a static class that holds a const aliasing EpDataType.ZaoJia_GC_Spxcqz. That way module code can refer to EnumJsshDataType.Spxcqz instead of the factory's full name. Both go in the same namespace in this file. A test should check that Spxcqz equals the factory value, that ShGcState defaults to None, and that ShGcState round-trips through JSON while the ignored CurrentGc does not.